When more than one ball is in the scene, each ball's Init binds to whichever "BallObject", "BallShadow" and "BallGlow" objects turn up first in the whole scene, not its own. A ball can then drive another ball's mesh, shadow and glow renderers. Each ball should control only its own parts.

Right now Init in CBall fills m_BallObject, m_BallShadowObject and m_BallGlowObject with GameObject.Find, which searches the entire scene by name. With one ball that works. With several balls, or any other object that has the same name, the lookup probably returns another instance's child, and every renderer fetched from it points at the wrong ball. GameObject.Find also skips inactive objects, so a child that is disabled at Init time would come back null.

I'll add a small helper that walks GetComponentsInChildren<Transform>(true) under this ball and returns the first transform whose name matches. Passing true means inactive children are found too. If nothing under the ball matches, it falls back to GameObject.Find, so a setup where those parts sit outside the ball's hierarchy keeps working as it does now. A test should spawn two balls and check that each one's renderers belong to its own children.